Every grid screen pastes with a plain grid paste, but each call site still has to pass a meaningless null for the direct value, and some pass an extra false as well. This is noisy and easy to get inconsistent. I want a simple "paste into this grid" call that all screens share.

Right now the shared base control offers a virtual PastMultiSelectedCellsOfGrid(grid, directValue), which forwards to the three-argument form with false. Nearly every screen calls it with null from two places: the Ctrl+V key handler when the active cell is not in edit mode, and the context menu "past" case. Some screens also call it from the navigation command. One settings screen calls the three-argument form directly with null and false. The intent is always the same, a plain paste from the clipboard, but the call sites spell it two different ways. I'll add a non-virtual grid-only overload in the base that passes null through the existing virtual path. That keeps subclasses that override the two-argument version working.

Then I'll replace the null-passing calls in every screen, this one included, in both its Ctrl+V and context-menu paths. The settings screen's three-argument calls map to the same behaviour, because the new overload still ends in (grid, null, false). Any screen that really supplies a value stays on the two-argument form. A test should check that Ctrl+V and the menu paste still produce identical cell contents.